The customisation screen opens with no tab selected, so a player who goes straight to dressing a Hatchimal has to choose a tab before any hats appear. It should open on its first tab, hats, and a presentation test should dress the Hatchimal the way a player does.

Today the presentation test dresses the Hatchimal with a `Dress(ClothingTypes.Hat, ...)` helper, which probably goes around the tab UI. That hides the real problem: `UITabGroup` only selects a tab when someone calls `SelectTab`. A freshly opened customisation screen therefore shows no tab's contents. I will add a `Start` to `UITabGroup` that selects index 0 when `SelectedTab` is still null and `Tabs` is not empty. That way a caller that picked a tab before `Start` runs keeps its choice, and an empty group doesn't throw. Doing it in each screen's open code would also work, but it would have to be repeated for every tab group.

The test should then do what a player does. It opens the screen through `UIMaster.MainMenu.ShowAccessoryCustomization()` and steps one frame so `Start` runs. It picks up the hat's `AccessoryButton` with no tab click, calls `Apply()`, and runs half a second. It then asserts that the Customise panel is closed and the assigned Hatchimal is active. If the button is not reachable without a tab click, that is the failure the test pins.